In the designer's property grid, several objects other than the connector show their settings badly. Properties such as a wired input's Pullup and FilterLevel, a frequency input's trigger edge and a power output's fuse current do not appear under their intended categories. Inputs like the keypad's dimming source, a CAN output message's broadcast trigger source and module lighting's single-button trigger should open the grid's object selector, as the connector's input already does. Users currently see a disorganised grid and can't pick source objects consistently.

In the wired input class, the Category, Display and Description attributes for pull-up mode and filter level sit on the private fields _pullup and _filterLevel, not on the public Pullup and FilterLevel properties. TypeDescriptor only reads attributes from the members it exposes, so the grid never sees these attributes. The properties then fall into the default category with no description. The fix is to move those attributes onto the public properties. Duplicating them on both members would not help, because only the property's copy counts. Other classes probably have the same kind of gap: missing or misplaced categories on frequency input and power output, and input properties with no editor attribute pointing at PDMObjectsSelectorEditor. Each of those still needs a look and the same treatment.

For the test, I check through TypeDescriptor.GetProperties, the same path the grid uses, not by reflecting on attributes directly. That way the test covers what users actually see. It creates objCANKeyPad, objCANOutputMessage, objModuleLighting, objFreqInput, objDigitalInput and objPowerOutput using a fresh object version from Coordinator.GetNewObjectVersion. For DimmingSource, BroadCastTriggerSource and SingleButtonTrigger, it asserts the expected category ("KeyPad Settings", "Broadcasting", "Triggering") and that GetEditor for UITypeEditor returns PDMObjectsSelectorEditor. It also asserts that TriggerEdge is in "Signal", that Pullup on a digital input is in "Physical Connection" (proving the attribute is inherited from the wired input base), and that FuseCurrent is in "Fusing".